The templates dialog's designer fields are being renamed to a consistent prefix scheme: the folder tree, the template grid view, buttons, splitters and layout items. The drag-and-drop part of the form still uses the old control names and no longer compiles. It needs to refer to the renamed controls and keep behaving exactly as before, so that the dialog builds and dragging templates between folders still works.

The drag-and-drop code for the templates dialog reads the selected cards from the layout view through `GetSelectedRows` and `GetRow`, keeping only rows that are `Template` instances. It finds the drop target by hit-testing the folder tree with `CalcHitInfo` and `PointToClient`, using the drop coordinates, and casting the node to `FolderNode`. Right now those calls use `layoutView` and `folderTree`. The designer field declarations are being renamed (`folderTree` becomes `treeFolders`, `layoutView` becomes `viewTemplates`, along with buttons, splitters and layout items). Once that happens, this partial class refers to fields that no longer exist.

The fix is a plain rename at each use site in this file. I could keep the old names and rename only in the designer, or add alias properties, but two names for the same control would undercut the point of the cleanup. Behaviour must not change. With no grid selection, the current template is still used unless it is the default one. A null hit-test node on drop still does nothing. During drag-over it still sets the effect to `DragDropEffects.None`. Other partial files, such as the event handlers, tree loading and `OnCreateCustomNode`, get the same rename. Any designer event wiring that still uses the old names still needs a look. A test should check that the form compiles, that dragging a multi-selection onto a folder moves those templates, and that dropping outside any node is ignored.